The product sales ranking list shows each product's code, name, total quantity and total charges, but not its unit of measure. That makes quantities hard to read, since "50" could mean pieces, boxes or kilograms. The ranking data should carry each product's unit so it can be displayed.

Get_Product_SaleRank_DataList aggregates OrderItems grouped by Product_ID, Product_Code and Product_Name. It returns those three columns plus TotalQuantity and TotalCharges, ordered by TotalCharges DESC by default. The Unit column on order items never reaches the result, so the ranking page has nothing to show beside the quantity. I can't just select Unit, because it isn't in the GROUP BY. I could add it to the grouping, but if a product's unit was ever recorded differently on different order lines, that would split one product into several ranking rows and distort the totals. Wrapping it in MAX(Unit) AS Unit keeps one row per product and picks one value. If units differ across lines, the one shown is arbitrary in meaning, and I accept that.

The grouping, filter and ordering stay as they are. A caller-supplied orderBy can now also sort by Unit. The ranking page or grid that binds this DataTable probably needs a column for Unit, and that still needs a look. A test should check that the result has a Unit column, that each product still gives exactly one row with unchanged totals, and that rows with a null Unit don't break the query.